When a battle has just ended but its pause button is still on screen, the helper that returns to camp takes the give-up route. The level's end then opens the next-level panel while the camp is loading, and the return to camp can fail. A finished battle should always go back to town through its own next-level panel.

Right now ToCamp checks for "giveupBtn" first, or opens the pause menu via "UIPauseBtn", and presses give-up. Only if neither exists does it reach the finished-battle case, where SceneManager_TD has bGameOver set. That ordering assumed the pause button is gone once a battle is over. It isn't always gone. So a finished battle can be given up, and the level's own ending still fires and opens UINextLevelPanel on top of the loading camp. The fix is to test the finished-battle case first: when the UIManager exists and bGameOver is true, close the item display pop-up, wait for the next-level panel, and invoke backTownBtn. Only otherwise fall back to give-up, then to HomeBaseController.BackTown.

The wait for the panel stays at 600, and I'm not sure that is long enough once rewards and pop-ups are involved. I'll raise it to 1500 to match the final CampReady wait. Until's return value is probably ignored here, so a timeout would fall through to the button invoke anyway. A test should end a battle with the pause button still showing and check that CampReady is reached with no stray next-level panel. A battle still in progress should keep taking the give-up path.